Two effect tests, DamageOverTimeTicksUnlessImmune and AddedTimeKeepsPoisonAndIconEffectsRunning, each build the same poison prefab by hand. Each one creates a "Poison" prefab with a DamageOverTimeEffect that lasts 2.5 seconds and has the Poison effect type. The copies can drift apart, and adding more poison-based tests means copying the same block again. I want that shared setup written once in the test class. Each test should still set only the one property it cares about, and the tests must keep checking exactly what they check today.

Right now both tests call Host.Prefab("Poison", typeof(DamageOverTimeEffect)) and then fetch the component. Both set Duration to 2.5f and EffectType to EffectType.Poison. After that they differ in a single line: the immunity test sets DamageType to DamageType.Slash, and the add-time test sets MergeSameSource to EffectMergeStrategies.AddTime. The duplication is plain, and it hides which setting actually matters to each test.

I'll add a small static helper to the test class. It creates the prefab under the pool name "Poison", sets the duration and effect type, and returns the GameObject. Each test then gets the component again and sets its one differing property. I'm returning the GameObject rather than the component because the rest of each test uses the prefab object, for example to add it to an actor. I'm leaving out a parameter for damage type or merge strategy on purpose. Each test sets a different field, so the helper would need optional arguments, and the local assignments read more clearly. A comment on the helper will say it builds a 2.5 s poison pooled as "Poison".

Ordering still matters. Both tests call Host.Reset() before they build the prefab, and I keep the helper call after the reset so the prefab is registered in the fresh host. The helper must not call Reset itself, because the immunity test builds more prefabs afterwards. No production code changes, and no new test is needed. The two existing tests should pass unchanged, since their setup values are identical to today's. If a third poison test appears later, it should use the same helper.